The relay control form has small redundant expressions. A boolean comparison is wrapped in a needless "? true : false", and a constant string is passed through string.Format with no arguments. This is cleanup. Nothing about how panels enable or which commands are sent should change. The code should just read more plainly.

In the path where a save fails, the form loops over uIPanelList and sets each panel's Enabled to "index < NetworkRelay.PingIPChNum ? true : false". The comparison already yields the bool, so the ternary adds nothing. In both branches that build the DO command string, the closing group is appended with string.Format("[N:1,0]"). There are no format arguments and no braces in that literal, so the call just returns the same text. A plain string append gives identical output and avoids a format call that could mislead a reader into looking for placeholders.

I'm keeping the DO group construction with String.Format as it is, since those calls do substitute the channel and DevOutageTime. This is part of a wider tidy-up of similar redundancies elsewhere in the project. Behaviour should stay the same: panels with index below PingIPChNum stay enabled and the rest disabled. The sent command still ends with "[N:1,0]". A test could compare the built sendVal against the expected string in both the channel-list branch and the all-channels branch.